The zombie spawn test reads the Zombies collection again for the count check and on every loop pass. If each read queries the scene, the order or contents can shift between reads, so positions may be compared against the wrong log lines. The test should check one consistent set.

The test runs the scene, splits the log on newlines and checks that there are 30 zombies. For each index it reads Zombies[i].transform.position and compares it with the matching log line, expecting "x, 5, z". It also asserts that y equals 5 and that the horizontal distance from the origin is at most 100. Zombies is probably a property that gathers the objects fresh on every access, perhaps through a scene-wide find. If so, the test builds the array 31 times, and nothing promises the same order each time. That would make the match against log[i] fragile and the test wasteful.

I will read Zombies once into a local ZombieScript array and use it for both the length check and the loop. The assertions stay the same. This keeps the fix inside the test; changing the property to cache results could affect other callers, which still needs a look. The test then pins down that one consistent set of 30 zombies matches the log in order.